Processing hours gives wrong results in three cases. When saving a day's summary fails and calchoras tries again, the hours double. Lateness after the second and later entries of a split shift is not checked correctly. The calendar schedule chosen for a date can be the wrong one. Payroll totals must be correct in all three cases.

In calchoras the body of each attempt sits inside a try, so a failed write, such as a deadlock on the insert into tblresumen, sends it round again. The attempt never clears the accumulators: horastotalessignificativas, horasnormales, horasnocturnas, horasfalta, tiempoatrasot and the others, plus natrasos. A retry therefore adds the day on top of the partial sums from the failed attempt. I reset them all to zero at the start of each attempt, not only before the loop, so every retry begins clean. A test should force one deadlock and check that the stored totalhoras, horasnormales, tiempoesperado and horasfalta still match a normal run.

In the lateness loop over entrada2, entrada3 and so on, the for statement tests and increments i, not c. So c stays at 2, and the loop counter, probably an outer one, gets changed. I switch the loop to c. A test should give a schedule with three entries and arrive late only after the second break. The calendar lookup compares hocodigor against ultimalinea, which looks like a row id. I compare the row's id instead but still take hocodigor as the result.